The math toolbar bar misbehaves in several small ways. Setting Collapsed from code only repaints: the bar keeps its old height until the title is clicked. When buttons wrap, the computed height disagrees with how the bar paints and hit-tests them, so rows can fall outside the bar and buttons there cannot be clicked. SizeChanged passes the event delegate instead of the bar as sender. A title press released elsewhere stays armed. Painting leaks brushes, and a button's redraw request throws if nobody listens. The bar should size, report and paint consistently.

Today the Collapsed setter only flips the field and raises InvalidateMe. The only place Size is recomputed on a toggle is OnMouseUp, where a title click calls SizeToPerform and raises SizeChanged. A host that collapses or expands the bar in code therefore gets a repaint at the stale height. I'll have the setter do the same work as the click when the value actually changes: recompute Size, raise SizeChanged, then invalidate. The alternative, having callers re-lay out themselves, pushes knowledge of the bar's sizing onto every host, so I keep it inside the bar.

The height bug is in SizeToPerform's row test. It asks whether the room left is at least the current button's width, while the comment I'm putting in place says OnPaint and GetButtonIndex wrap when the room left falls below the previous button's width. With mixed widths the two rules split rows differently, so the bar can be shorter than what it paints and clicks on the lower rows are lost. I align SizeToPerform with the painting rule rather than the reverse, because painting and hit-testing already agree with each other and changing both is riskier. The first button always joins the first row, which is why i == 0 is short-circuited; otherwise it would be indexing buttons[-1]. I still need to check that the wrap branch restarts the row width the way OnPaint does.

The rest is cleanup in the same class. Both SizeChanged raisers pass SizeChanged itself as sender; listeners expect the bar, so I pass this. OnMouseUp clears titlePressed only on a title release, so pressing the title and releasing over a button leaves it armed for a later release; I clear it on the other path too. OnPaint creates a gradient brush and a fresh SolidBrush every paint without disposing either; I dispose the gradient after filling and use SystemBrushes.Control, which must not be disposed. button_InvalidateMe calls InvalidateMe unguarded, unlike the setter, so I add the null check.

A test should build a narrow bar of width 70 with one 40-wide button followed by seven default ones, which per the layout lands the wide one alone and the rest in rows of three. It should press and release at y 86 and assert the last button is pushed, and assert the height is 97, that is 16 + 4 * 20 + 1. That pins both the height formula and that it matches hit-testing.